In the download-path setup and in the folder import, the variable that holds the result of the folder picker is named as if it held a file. Anyone reading the import code, where the value is passed to Directory.GetFiles as the root to search, could take it for a file path. The names should say "folder" so the code is easier to follow. Behaviour must not change.

Two handlers hold a folder picker's result in a local called selectFile. The first handler assigns it from FolderBrowser and copies it into savePath when it is not empty. The second assigns it from FolderBrowser2, returns early when it equals string.Empty (the cancel case), and then passes it twice to Directory.GetFiles with SearchOption.AllDirectories. One of those calls counts files for total and the other fills files. In every place the value is a directory. The name suggests a file path, which is confusing, most of all next to calls that clearly take a directory.

I'll rename the local to selectFolder in both handlers and leave everything else alone. That covers the declaration, the emptiness checks, the savePath assignment and both GetFiles calls. Changing the picker helpers' names or signatures would touch more code than this needs. The two locals are scoped to their own blocks, so there is nothing to clash with and no other code refers to them. The redundant IsNullOrEmpty check after the string.Empty early return, and the differing resource patterns for total and files, are outside the scope of this task. I'll leave them as they are. Because this is purely a rename, a test only has to confirm that cancel still returns early and that choosing a folder still sets savePath and fills the list as before.